The update check gives the wrong answer when a feed entry has more than one link, for example an added enclosure link. It should return the release's own page link instead of failing. The check also keeps the feed file locked after reading, so that file can't be rewritten in the same session.

Right now CheckForUpdates picks the most recently updated qualifying entry and calls Links.Single() on it. That only works when the entry has exactly one link. If a feed adds an enclosure next to the release page, Single throws, and an entry with no links throws too. On top of that, the reader is never closed. The existing test had to write its unreadable feed to a second file because the first one was still held open. My fix is to close the reader in a finally block. I'll also return Links[0] when at least one link exists, treating the first link as the release's own, and fall back to "No Updates Available" when there are none. I considered filtering by link relation, but taking the first link matches the feeds we publish and keeps the behavior simple.

In the test, the Entry helper should add an enclosure link after the page link. The --update run should still print the page link, proving that the first link wins. The unreadable feed should then overwrite the same feed path, which shows the reader gets released.